When the user leaves the mode selection screen, whether for learn mode settings or for one of the exams (numbered, final, bookmarked or incorrectly answered questions), the screen is not properly closed and released. It should be fully disposed, like any normally closed form, on Windows and on Mono, so no stale window or resources are left behind.

Every exit path in frmmode shows the next form (frmsettings or frmexam) and then calls Me.Dispose(False). That is the protected Dispose(disposing) overload with disposing set to False, which is meant for finalizer-time cleanup. It skips the managed part of disposal, probably including child controls and components, and bypasses the public Dispose() path. The form may linger or leak instead of being torn down. The fix is to call the parameterless Dispose() at each of these points: the learn mode branches and each exam branch. I am not adding a Close() call or hiding the form instead, because the code already intends to dispose. Only the overload is wrong.

The same pattern exists in frmsettings and needs the same fix. Proper disposal has a side effect: on Mono it can raise FormClosing. frmexamconf's handler therefore needs an IsDisposed guard so it does not reopen the mode screen a second time. I still need to check whether frmmode and frmsettings have FormClosing logic that could fire twice this way. A test should check that choosing each mode leaves frmmode with IsDisposed true and that exactly one next form opens.